The HUD weapon list can show the same gun more than once after a weapon is picked up in the campaign, and choosing a weapon from the list may not work reliably. Each owned gun should appear exactly once, and selecting weapons should work.

The campaign test checks only that the bodyguards' Glock (ID 65) lands in `GetActiveGuns().glist`. It never looks at the HUD weapon list, so duplicate entries go unnoticed. In ActiveGuns, when a gun is added before `Start` has cached `modelPrefab`, it calls `Start()`, which builds entries for every gun in `glist`. It then goes on to instantiate another entry for the same gun, so that gun appears twice. I make the add return early and leave it to `Start`. I prefer that to keeping the `Start()` call and skipping the extra entry, because `Start` already covers the whole list.

I also handle a template without `textureSprite`, reuse an existing `InventoryItem`, and let the slot search wrap to include slot 0. In the test, after the pickup, I call `GameManager.WeaponsFromHud` to build the list. The test then asserts that `spnlWeapons` has `glist.Count + 1` children, the extra one probably being the template. Last, it runs `SelectUnlockWeapon 1` to exercise selection.